When a statement in the version 3 database migration step throws, the stored DataBaseVersion is not moved to 4. The next migration run then repeats the step and shifts note time stamps that were already shifted. The version should advance regardless, the same way the version 1 and 2 steps behave.

At present the version 3 step runs its statements, including the UPDATE that sets UserContent.UpdateDate for a user's latest row. All of this sits inside a try block whose catch is empty. The write of Value = 4 to Settings is the last statement in that try. If any earlier statement throws, the catch swallows the exception and the version stays at 3. The following ExecuteMigrationScripts call then sees version 3 and runs the step again, shifting rows that already moved. I am moving the version write below the catch so it always runs before ExecuteMigrationScripts. This matches what the comment says about the steps for versions 1 and 2. I am not making the step idempotent, which would be harder.

The trade-off is that a step that only partly applied is not retried, and I accept that, since a retry is what does the damage. A test should start from a version 2 database with a current user and a note. It should run ExecuteMigrationScripts, then assert that the database reaches the latest version and that the note survives with its name intact.